The chart example's pie currently reads the full chart data, while its legend should reflect only one column. The pie should be built over data filtered down to that single column, so the example demonstrates a pie legend driven by a filtered data source, and the summary comment should say so.

Right now the example builds the column chart and the pie from the same `data` object. The pie picks its slice values via `pie.PieChart.ColumnIndex = 1` and groups small slices with `OthersCategoryPercent = 5`. Its legend formats entries as `<ITEM_LABEL> <PERCENT_VALUE>%`. I want the pie to show how a legend behaves when the chart's data is a filtered view rather than the raw table. So I am wrapping `data` in a `ChartDataFilter` that keeps column 1 and assigning that as the pie's `Data`.

I am leaving `ColumnIndex = 1` as it is, because it names the column in terms of the raw data. I will add a short comment saying this, since someone reading the code could easily expect an index into the filtered view instead. I still need to check how `ChartDataFilter` maps that index. The class summary should also mention that the pie's data is filtered to one column. The column chart stays unchanged. When I run the example, the printed pie legend primitives should still show the 2026 column's labels and percentages.